The REM module offers nothing to the print layout today. Users cannot put a REM graph with its legend, an MPO overlay, or a REM data table into a printed report. REM results should be printable the same way other modules' results are.

The REM module class overrides Icon, IsAvailable and TryGetHardware, but it does not override PrintElements. The print designer therefore gets no element types from it. The print view models for REM live under Common.Print.ViewModels.Rem: a graph-and-legend element, an MPO element and a table element. The module only has to advertise them. I will override PrintElements to return the types RemPrintElementViewModel, RemMpoPrintElementViewModel and RemTablePrintElementViewModel. That needs System for Type and the Rem print namespace. The LSM module gets the same treatment with its own graph and MPO elements, and it reuses the REM table.

Returning types rather than instances follows the base property's contract. The print system probably creates instances itself and clones them per page, so sharing one instance across pages would be wrong. A test should check that a RemModule built with a mocked IModuleController lists RemPrintElementViewModel. It should also check that the element, with its WPF view stubbed out, shows the aided curves of its ear, left by default, from the module's sessions.